The comments in the generated web service proxy classes point readers to fields called hmv, dz, ea, hmz, hnd and hnh, and similar short names elsewhere. No fields by those names exist in the classes. Someone tracing how a completion callback is cached, or when a result is silently dropped, has to guess which real member each comment means. I want every such comment to name the member that the code beside it actually uses, so the explanations can be checked against the code. Behaviour must not change at all.

The async methods in this proxy all follow one pattern. RemoveDependencyGroupForSecretAsync, UploadFileAttachmentByItemIdAsync, GetTicketSystemsAsync and CheckInByKeyAsync each check whether their per-operation SendOrPostCallback field, for example RemoveDependencyGroupForSecretOperationCompleted, is null. If it is, they create the callback and store it there, then pass it to InvokeAsync. The matching On...OperationCompleted handlers test an event field such as RemoveDependencyGroupForSecretCompletedEvent or DownloadFileAttachmentCompletedEvent. If the field is null they do nothing, so the outcome, including any error, is discarded. The code is consistent. The comments around it are the problem.

Those comments describe the mechanics correctly but give the storage locations names that do not exist: hmv, hmz, hnd and hnh for the cached callbacks, and dz and ea for the event backing fields. It is unclear what these names were meant to refer to. Nothing in the class is declared under them, so a reader can't follow the comment to a declaration. In every case the code next to the comment makes the intended member plain, because the comment sits directly above the null check or the InvokeAsync call that uses it.

I'll fix this by rewriting only the comment text, replacing each short name with the identifier the neighbouring statement uses. I considered deleting the comments, since the code is fairly self-describing. They do carry useful points, though: the callback is reused across calls, and a missing subscriber silently swallows errors. Keeping them with correct names is the better choice. Renaming the fields to match the comments is not an option, because the real names are the meaningful ones and other code refers to them. One wording issue is the upload comment, which contrasts the item-id variant with the plain upload. I keep that contrast and only swap in UploadFileAttachmentByItemIdOperationCompleted.

The same stale naming appears in the sibling proxy classes for the other service versions, so this fix has to go there too. That covers the partial class whose summary says its event backing fields are named ea through eg in order, and the SSWinAuthWebService proxy, which refers to hig, hih, hii, hij and cq through ct. It also covers the SSWebService90 class, whose lock-free add and remove comments mention cn. In most places the replacement is the field declared immediately below or tested immediately after. The summaries above GetAgentsAsync, AssignAgentAsync and AddSecretCustomAuditAsync instead name the members that the method and its completion handler use. For the ordered-list summary, it is clearer to say each event has its own field named after it than to list letters. I should also search the rest of the project for remaining references of this kind in comments, since further files may carry them.

No executable statement changes, so the compiled output should be identical. The useful check is that the project still builds and that the comment edits did not touch any code token. A lightweight guard could search the proxy sources for comments that mention an identifier not declared in the same class. That would catch any leftover short names I miss and keep new ones from creeping back in.